The search tray's code uses local names that make it hard to read. In UpdateState, the current state change is held in a variable called `active`, so checks like `active.ActiveCodeChanged` read as if they concerned the active script rather than the change. In SelectNext, the three pattern variables are named `sitem1`, `sitem2` and `sitem3`, which say nothing about what each holds. I want these names to describe their meaning, in line with the naming cleanup going on across the browser trays, without any change in behaviour.

In UpdateState, the local `active` holds `state.CurrentChange`, which is an IStateChange. Below it sit tests like `active.ActiveCodeChanged`, `active.Code.TextChanged`, `active.SearchCriteriaChanged` and `active.SearchCriteriaReset`. The name clashes with `ActiveCodeChanged` and with `state.ActiveSearchCriteria`, so a reader can easily take `active` to mean the active code or criteria rather than the change being processed. Renaming it to `change` says what it is. The logic stays the same: a refresh with Guid.Empty when the active code changed, otherwise with `change.Code.Id`, only if a search term exists. The break still skips criteria handling, and Refresh is still called only on a reset.

In SelectNext(), the three branches each bind a SearchScriptItem. The first is the selected script item itself, the second is the parent of a selected match item, and the third is the first script group under `_root` when nothing usable is selected. Numbered names hide that difference, so I'll use `scriptItem`, `parentItem` and `firstItem`. Each name is distinct, so no two can collide even though each stays in scope after its `if`, and all of them still go to SelectNext(SearchScriptItem).

I'm deliberately not restructuring anything, for example by merging the branches into one expression. The goal is readability with zero behavioural risk. The same pass is renaming `shelf` to `folder`, `e` to `res` and fixing the `_toggleBrowserCommmand` typo in the neighbouring browser trays, so keeping this file to renames only fits that work. I need to make sure every use of `active` inside UpdateState is replaced, including the ones in the TriggerRefreshAsyncOrFast argument. I also want to check that no other local called `change` already exists in that method's scope, since that would fail to compile.

No new tests are strictly needed because nothing behaves differently. If UpdateState has coverage, it should still show three things: a code change with a search term triggers a refresh and skips criteria handling, a criteria reset calls Refresh, and SelectNext steps from a script, from a match's parent, and from the first group when nothing is selected.